The surveillance controller script carries some clutter that makes it harder to read and maintain. When a camera is selected, the map-texture selection copies the camera number into a throwaway local before comparing it, and the class ends with an empty public virtual Main method that does nothing and that nothing needs. The same kind of leftovers show up in the other MonoBehaviour scripts. I want these scripts cleaned up so they read like ordinary hand-written C#, with no change in how cameras, map textures or scaling behave in play.

In the camera selection routine, after cameraSelected is set to camNumber, the code copies camNumber into a local camMap. It then runs a chain of nested if/else checks, twelve levels deep, each calling SetTexture on mapPlane's material for mapCam01 through mapCam12. The local is never changed, so every comparison could use camNumber directly. At the bottom of the class sits an empty public virtual Main with no body. It reads as a leftover entry point, and Unity never calls a method by that name on its own.

The smallest correct fix is to drop the camMap local, compare camNumber directly, and delete the empty Main. I thought about collapsing the nested chain into a switch or an array of the twelve textures indexed by camNumber. That would read better, but it is a larger change that is easy to get wrong, and I want this pass to be purely mechanical. The edge case I need to keep is the comment's promise that numbers above 12, and any other value outside 1 to 12, match no branch and leave the previous map texture in place. A direct comparison keeps that exactly.

Before deleting Main I need to search the project for any caller, including SendMessage-style string calls, though an empty body means removing it can only matter if something references it by name. The same tidy-up belongs in the sibling scripts. That means the empty Main overrides, redundant locals that shadow fields such as switchAction, doubled parentheses in Debug.Log, the odd ","[0] char literal, and the object-to-string cast inside a foreach. A quick play check should confirm that selecting cameras 1 through 12 swaps the map texture and that a higher number keeps the previous map.